The QR code print button sends the WebView to the print system straight after the HTML starts loading. The print job can therefore capture an empty or partly rendered page. Printing should wait until the QR page has finished loading, so the printout always shows the QR code and code text.

The click handler currently builds the print HTML from the on-screen bitmap and the code, then calls LoadDataWithBaseURL. It then asks the PrintManager for a job at once, using webView.CreatePrintDocumentAdapter. LoadDataWithBaseURL is asynchronous, so the adapter is probably created before the page has rendered. That would explain blank or incomplete printouts. The fix is to start the print only once loading finishes.

ClassListView already has a PrintWebViewClient that takes a callback, presumably run on page finish. I'll set it as the WebView's client before loading and move the print logic into that callback. It's simpler to reuse it than to write another WebViewClient. Inside the callback I'll get the PrintService from view.Context rather than Activity, so the lambda only needs the view it is handed. Two things still need a look: whether PrintWebViewClient guards against firing twice, and whether a second button press before the first load finishes gives two jobs. A test should check that Print is called only after the page finishes loading, and once per press.